Importing a sheet in which a product row has a blank Id cell fails with a cast exception. The row should instead be treated as a new product. This matters because users routinely add new rows with the Id left empty and expect the import to create them.

The import decides whether a row is new by testing row.DataRow["Id"] in order: not null, cast to int and compared with 0, then a string-emptiness check. A blank cell in a DataRow holds DBNull.Value, not null. That value passes the null test and reaches the (int) cast, which throws before the later IsNullOrEmpty check can run, so that check never protects against a blank cell.

The fix is to compare against DBNull.Value right after the null check, so a blank Id short-circuits into the new-product branch. Reordering the existing tests so the string check runs before the cast would also be enough for a blank cell, because DBNull.Value.ToString() returns an empty string. A non-int, non-DBNull value, such as text, still throws, as before.

A sibling import routine uses the same Id test and needs the same guard.

Tests should cover four cases:
- DBNull yields a new product.
- Zero yields a new product.
- A nonzero Id with an empty Item Code is marked for deletion.
- A nonzero Id with a non-empty Item Code is treated as an existing row.